When the scripter gets a database name on the command line, it reads the argument and then ignores it. The database it finally uses also lacks the login credentials. Please make it use the named database, fall back to master with a prompt for another one when none is given, and attach the credentials so later steps can connect.

Right now the credentials method calls SQLServerDatabase.GetFromCommandLine(Args, sqlServer) and stores the result in a local, db, that nothing reads. The constructor then gets the database in the branch that calls GetDatabaseFromCommandLineOrConsole. Neither path sets Credentials on the database object, so anything that later connects through the database has no login. The sibling scripter has the same flaw: it discards the result of that call outright, so I am fixing both in the same way.

In the credentials method I assign the lookup result to the Database property. When there is no "database" argument, the lookup returns null, and I fall back to new SQLServerDatabase(sqlServer, "master"), the login's default. The constructor probably treats master as the cue to ask for another database, but I still need to check that its condition matches. After the database is settled, I set Database.Credentials = Credentials once, so every branch gets it, including credentials entered at the console. Tests should pin down three things: a database argument ends up as Database, Database.Credentials is the same object as Credentials, and a missing argument leads to master followed by the prompt.